Waiting asynchronously for a process to exit leaks. When a wait is cancelled, its Exited handler stays attached to the process. Every wait with a long-lived cancellation token also leaves a callback registered on that token. Repeated or cancelled waits should leave nothing behind.

Today the wait subscribes ProcessExited to process.Exited. It then schedules a continuation on the completion task to unsubscribe, but it passes cancellationToken to ContinueWith. When that token fires, the continuation is cancelled along with the wait and never runs, so the handler stays on the process. This is exactly the cancelled case the cleanup was meant to cover. Separately, cancellationToken.Register returns a registration that is never disposed. If a caller reuses one long-lived token across many waits, each wait leaves a callback on it that keeps the completion source alive.

I'll drop the token from the unsubscribe continuation, so it runs however the task ends: result or cancellation. I'll also keep the registration and dispose it in another continuation on the completion task. If the token is already cancelled, Register probably invokes the callback synchronously and the task ends at once, so both continuations still run. A test should cancel a wait and then check that the process has no leftover handler. It should also run many waits on one token and check that no registrations build up.